LoadHistoryToTag validates its arguments and logs localized errors for a missing tag, a wrong tag type, an unparsable start date, a non-positive day count, or too few values. Those messages point at string table entries under a prefix that no longer matches the names the string table uses for this library. The function should resolve its error texts against the current entry names, so it builds cleanly and users still see the same translated messages. This matters because a bad argument should produce a clear runtime log entry, and a naming mismatch here can break the whole library.

LoadHistoryToTag runs a series of guard checks before it reads any history. It resolves the target with TagManager.GetRuntimeTagFromTagName, stripping every "@" from the name and prefixing a single "@". If that returns null, it logs the TagError text. If the tag is neither an ITag nor a Vector1Dim, it logs the TagTypeError text. It then parses startDate with tryParseDate and rejects daysCount <= 0 and numberOfValues < 1. Each of those three cases formats the shared ParamError text with the offending parameter's name. Every branch logs at Error severity with RuntimeSource.PHI and returns early. All five lookups currently use the ZentaDex_PHIHistory_LoadHistoryToTag1_ prefix.

The string table entries for this function are probably now exposed as PHIFunctionLibrary_PHIHistory_LoadHistoryToTag1_TagError, TagTypeError and ParamError. That would match the PHIFunctionLibrary_ naming that other function-library messages used before they moved to RENRIVANFunctionLibrary_. If so, the old references no longer resolve against the generated StringTable members. I could add alias entries under the old prefix to the resource instead. That would duplicate every translation and let the two copies drift apart, so I'd rather point the code at the canonical names. The ZentaDex_ prefix still appears in some PhiFunctionComments keys elsewhere, so I can't assume every ZentaDex_ key is obsolete. I'll only touch these five lookups. Whether this function's own comment key follows the same rename still needs a look.

Runtime behavior has to stay identical. The checks, their order, the early returns, the severity and the source all stay as they are. ParamError must still carry one placeholder for the parameter name, because the code keeps passing "startDate", "daysCount" and "numberOfValues" to String.Format. I should check that the renamed entry in each language resource still has that placeholder. Otherwise the message loses the parameter name, or the format call fails at runtime. Other PHIHistory functions probably reference the old prefix too and need the same update in the same pass.

A test should call LoadHistoryToTag with each invalid input and check two things. First, exactly one Error entry from RuntimeSource.PHI is logged, with the expected localized text and, for ParamError, the right parameter name. Second, no history is loaded for any rejected call.